When a W2 test opens the exchange-rate list (FrmListDovizKurlari) through the shared screen-opening helper, the screen is not pointed at the tests' feed file. Only the one refresh test sets that up itself. Any other test that opens this list by name, such as the close-button test, therefore reads whatever feed is configured and is not pinned to the test data. Opening the list by name should always use the test feed.

W2Ekran.Ac decides how each screen is opened. Main-menu entries go through the main window, pick-lists and cards open as dialogs, the licence list is modeless, and the export screen is reached through a list's export button. Everything else falls to Oturum.Ac(ad). FrmListDovizKurlari falls into that default, so the helper never calls Oturum.FeedAyari. Today DovizKurlariYenileKaynagiYenidenOkur works only because it calls FeedAyari(FeedDosyasi()) and opens the form itself. A theory row such as the close-button case for "FrmListDovizKurlari" probably goes through the helper and so does not get the test feed. I could copy that setup into each caller, but the helper already exists to encode "how the tests open a screen". A dedicated case for FrmListDovizKurlari that configures the feed and then calls Oturum.Ac keeps all of this in one place.

The refresh test can then open the form through W2Ekran.Ac. After that it still fetches FeedDosyasi() to edit the file, replacing ZQB with ZQY, and checks that ZQY is absent before btnYenile is clicked. FeedDosyasi has to return the same path on both calls for this to hold, and that still needs checking. The module's summary should mention that the exchange-rate list reads the feed file. The test that pins this down remains the refresh test: ZQY is missing on open and appears after refresh.